Code that calls getNoOfLeaveDaysWithAmounts or getNoOfLeaveDays with only the usual arguments (dates, worker, calculation id where it applies, leave type, leave days and the two weekend-day sets) does not compile or bind. Today the only public forms also expect the trailing optional-parameter flags. Callers should be able to use these methods with just their real arguments, as X++ optional parameters would allow.

Right now the C# side of this class exposes getNoOfLeaveDaysWithAmounts and getNoOfLeaveDays only through the generated optional-parameter shape. Each call has to carry three extra boolean flags after the business arguments. Those generated methods are marked EditorBrowsable Never and OptionalParameterGeneratedMethodAttribute, so they are not meant to be called by hand. Any caller that passes only the meaningful arguments has no matching signature. The same gap shows up across related classes: isWorkerEligible, the parm date accessors, and the shift request services all get the same kind of convenience overload.

I'll add a public overload for each method that takes the plain parameters and forwards them with false, false, false for the three flags. I'm assuming false means the optional parameter is actually supplied, which fits the other accessors, where true goes with the default value. That assumption is worth confirming against the generated method bodies. I'll mark the overloads DebuggerHidden so stepping goes straight into the real method. Adding an overload is less invasive than editing the generated methods or every caller. A test should check that each short overload returns the same result as the full call with all flags false, and that the int and object[] return shapes come through unchanged.